The on-screen keyboard screen works, but its setup code is hard to follow. The three key widths are called buttonWidth, button2Width and button3Width. Nothing in those names says which row each one sizes, and the numbering does not match the row order. Every key loop calls its label "number", even on the letter rows and the single bottom key. One grid row is declared in a longer form than its neighbours, though it means the same thing. I would like these names and forms cleaned up so readers can see which width goes with which row. Layout and behaviour must stay exactly as they are.

Right now Initialize declares three width locals: buttonWidth at 115, button2Width at 340 and button3Width at 125. It then sets them again, to 70, 270 and 76, along with buttonScale 0.5, before any key is built. Only those later values reach the buttons. Row 1, the digits, uses buttonWidth. Rows 2 to 4, the letters, use button3Width. The lone underscore key in row 5 uses button2Width. Each of the five foreach loops names its string "number" and assigns it to Text. The root grid adds several rows with RowDefinition.Star and one with new RowDefinition(new GridLength(1f, GridUnitType.Star)).

This is a readability problem. Nothing is broken. The numbered suffixes suggest an order of rows, but the "2" width belongs to the last row and the "3" width to the middle ones, so every reader has to trace the loops to learn which is which. Calling a letter or an underscore "number" is simply wrong about its content.

I plan to rename by role. buttonWidth becomes digitKeyWidth, button3Width becomes letterKeyWidth, and button2Width becomes bottomKeyWidth. Each loop variable becomes key. I am keeping the odd double assignment of the widths. Collapsing it would be a small tidy-up, but the comment above Initialize says only the later values set the layout, and I want this pass to be purely a rename. I still update the comment beside the reassignment so it names the new locals. The one-star row definition becomes RowDefinition.Star to match its siblings. That holds on the assumption that RowDefinition.Star means a one-star row. It probably does, since the neighbouring rows rely on it, but I should check its definition before treating the two forms as the same.

Nothing else in the file should need to change. All the names are locals or loop variables inside Initialize, so no other code can refer to them. I need to hit every use: the three reassignments, the five loop headers, the five Width assignments and the five Text assignments, plus the comment. A missed occurrence shows up as a compile error, not a silent change. The grid-line fields, margins, backgrounds and scale are unchanged. The comments about the margin being replaced and about row 5 holding a 270-wide key stay accurate, because the values themselves do not change.

The same clean-up is happening elsewhere in the project, which keeps the naming consistent. In the graph screen's Update, the terse v, v2 and v3 become functionsValue, optionsValue and infoValue. The functions view's click handlers go from param0/param1 to s/e. Redundant Color casts are dropped in the styles file. None of those touch this screen's keyboard.

For testing, the useful check is that the layout is identical. The digit keys should be 70 wide, the letter keys 76, and the bottom key 270, all at font scale 0.5. The root grid should keep the same number of star rows with equal proportions. Each key's Text should still match its array entry. A quick visual comparison of the keyboard before and after, or an assertion on each button's Width and Text within each grid line, would pin this down.